Under Mono, focus moving between controls on the General Options or Layer General tab raises the tab's Enter event again. Each time, the tab reloads its settings and throws away what the user has typed but not applied. The tests need to reproduce this so the fix stays covered.

The handlers tabGeneralOptions_Enter and tabLayerGeneral_Enter run CheckChanges and then reset the tab state on every Enter. On Windows, Enter fires only when the user switches to the tab, so that works. On Mono, Enter also fires when focus moves inside the tab, so a reload can land in the middle of editing and wipe pending values. I am guarding both handlers so they return early when propSheet.SelectedIndex already equals iLastActiveTab. A real tab switch still reloads, including the return from Block and Layer Lists that CheckChanges exists for.

The existing tests set combos, checkboxes and a layer cell and then click butApply. They never raise Enter, so they pass whether or not the reload happens. I am calling each Enter handler through TestHost.Call after the edits and before Apply, with the tab already selected. That pins down that a repeated Enter keeps the edits, so the same refusals and applied values are still expected.